At a repair or gas station, the Pay button can be pressed even when the player cannot afford the shown price. The panel should let Pay work only when the player's money covers the cost. Also, the station panel currently closes whenever any collider leaves the trigger, such as passing AI traffic. That pulls the menu away from a player who is still parked at the station. Only the player's truck leaving should close it.

When the player enters, the station trigger works out `cost` from `Prefs.TruckDamage` or `Prefs.Fuel` and the station price. It writes that cost into the Pay label and the description text, but it never touches the Pay button's `interactable` state. So Pay looks usable even when `Prefs.Money` is below the cost. I'll set `interactable` to `Prefs.Money >= cost` in both branches, right next to where the label is written. I prefer that to refusing inside the click handler, because the player sees at once that Pay is unavailable. The comparison is inclusive, so exactly enough money still pays. Because the same RepairGas panel is reused from the dashboard's road-service buttons, a station could leave Pay switched off. Those dashboard paths need to turn it back on explicitly, since they have their own pricing.

`OnTriggerExit` currently reacts to any collider. It resets `hasEntered` and hides the panel even when a traffic car drives through. I'll return early unless `other.tag` is "PlayerTraffic". I'm assuming that tag marks the player's truck, as the enter logic probably does; that still needs a check. A test should set `Prefs.Money` below a fuel cost, enter the gas station and assert that Pay is not interactable. Existing exit tests should still show the panel closing when the truck drives away.